The ConquestTower data holder now exposes its singleton as a static property and its plain state values as read-only properties: IsFinished, RewardList, MopUpCount, MopUpStartTime, HighestLayer, CurrentLayer, ClearedLayers and LastMopUpTime. The conquest tower screen and its panels still use the old method-call form, so they no longer build against it. Every caller needs to use the new access form, and the screen must behave exactly as before. That covers mop-up cost and timer, reset and challenge checks, reward popup and floor display.

Today the tower screen reaches the tower state through ConquestTower.Instance() and then calls a getter method for each value. Examples are IsFinished() before deciding whether to send SimpleRequest1612, RewardList() when building the drop list, MopUpCount() and ClearedLayers() for the count labels, and MopUpStartTime() in several places, including FixedUpdate, to tell whether a sweep is running. HighestLayer() and CurrentLayer() decide whether a mop-up may start and what it costs. The layer item, the start-mop-up panel and the buy-dare panel use the same call form.

The need comes from the ConquestTower class itself. Its instance accessor is now a property, and the simple state readers are properties too, so every Instance() call and every call with empty parentheses on those values fails to compile. This is a mechanical follow-up. Only the access syntax changes and no logic changes.

I keep a clear split that follows what each member does. Pure state readers become property reads. Members that compute or act stay method calls: GetEstimatedLayer(), HasMysteryLayers() and TryMopUpTick(ref t), which fills a ref value and reports completion. I could add thin method wrappers on ConquestTower so callers keep compiling. That would leave two names for the same value and postpone the cleanup, so I update the callers instead.

The conditions have to stay exactly as they are. MopUpStartTime is still compared against 0 with == or !=, depending on the site. The cost is still (HighestLayer − GetEstimatedLayer()) × iMopUpConsumeMoneyValue, and only when that difference is positive and a sweep is running. The reset refusal still checks GetEstimatedLayer() == 0 together with MopUpCount > 0. The start-mop-up branch still requires CurrentLayer < HighestLayer and returns early when HighestLayer is 0. The buy-dare panel still prices at LastMopUpTime + 1. The reward loop reads RewardList on each iteration, as it did before, so a getter that builds a fresh list each time would cost the same as now. I do not rename or reinterpret anything odd along the way, such as the rest-count label being fed from ClearedLayers. That is out of scope here.

Beyond this screen I update ConquestTowerLayerItem, ConquestTowerStartMopUpPanel and ConquestTowerBuyDareCountPanel in the same way. Any other reference to ConquestTower elsewhere in the project still needs a look, because the compiler will point out whatever I miss. Some other files touched at the same time adjust how GameContext is reached. That belongs to the GameContext accessor, so I only make sure those sites compile and keep their meaning.

A build is the first gate, because any missed call site fails there. After that, tests or manual checks should cover the following:
- When data is not finished, entering and relogging send the request; when it is finished, the local load runs.
- With a running sweep, the cost label shows the computed value, the timer is visible and challenge or reset taps are refused. With no sweep, the cost shows 0.
- A reset on floor 0 is refused while mop-up counts remain.
- A challenge with a count of 0 or less opens the purchase panel.
- The displayed floor is the estimated floor plus one, with the fixed label at MAX_LAYER.
- Pending rewards still produce the drop popup.